The code is cluttered with leftover noise. There are temporaries that exist only to be returned or passed on, `.ToString()` on values that are already strings, and casts to the type a call already returns. This is a cleanup pass: remove that noise without changing any behaviour, so the code reads more directly.

In this file, `GetMobileDevices` declares a local `IList<MobileDevice>` set to null and then returns it. That is just `return null`. Later, the result of `AuthResources.GetFlowData(integrationRecID, "", "")` is cast to `AppFlowMetadata` before being assigned to a variable of that same type. The cast only compiles away cleanly if `GetFlowData` already returns `AppFlowMetadata`. That needs confirming, because if it returns a base type the explicit cast is required and must stay. The same check applies to the `AssetBase` and `DtsFieldDef` casts elsewhere.

I'm doing these as pure simplifications rather than rethinking the methods. For example, `GetMobileDevices` stays an async stub returning null, because callers may depend on that. The related files get the same treatment: inline single-use locals, drop `ToString()` on the string `user`, and pass the initializer straight into `GoogleOfflineAuthCodeFlow`. No test should change. A build plus the existing suite is enough to confirm that behaviour, log text and return values are unchanged.